When a questionnaire category has several rows, the delete-reason text is wrong in some cases. A category with a group photo always shows the group-photo reason, even when an earlier, higher-priority reason such as an IR photo already applies. The reason shown should be the first one that matches, following the same order used for single rows.

In the multi-row branch, the delete reasons are worked out in an if/else-if chain, and the last arm sets Questionnaires_DeleteReasonIRPhotoTaken. After that chain closes, a separate `if` checks `item.Category.HasOneResultWithGroupPhotoTaken()`. Because that check runs on its own, it overwrites `actionDescr` whenever it is true, and the comment even says it wins "over an earlier match". The single-row branch treats the group photo as just the last link of its chain. So the two branches disagree, and a category with several rows reports the lowest-priority reason in place of the real one.

The fix is to make the group-photo test an `else if` on the end of the same chain. It then applies only when nothing before it matched. I also trim the single-row comment so it no longer draws the contrast. A test should pin a multi-row category that has both an IR photo and a group photo and expect the IR reason. A second case should have only the group photo and still get the group-photo reason.